In the HROBY edit form (Poplatky > HROBY, Rôzne > Oprava), and in the JPD24, JPD27 and JPDFV edit forms, Rôzne > Vymaž vetu and Užívateľ > KopiaZaznamu move the list to another record, but the form does not follow. The user sees fields that no longer match the record the form now stands on, and OK can write them to the wrong row (issue 56 item 1). After a delete, the form should show the record the list moved to. After a copy, it should show the copy. OK should write only there. Deleting the list's only row should close the form and leave the list reread and empty.

After a delete or a copy, each of these windows calls SP4_ReOpenPoplatokOkno with a timestamp. That reopens the list's data and positions it on the next record or on the copy. For the list itself that is enough, because the reopen redraws it. The edit form is a separate window whose controls were filled from the record it was opened on, and nothing refills them. So after Vymaž vetu the form still shows the deleted row's values while the server now sits on another row. OK then probably writes those stale controls, not what belongs to the record it is positioned on. After KopiaZaznamu the form likewise keeps the original's values while the position is on the copy. The form's content and its position disagree.

The fix is to refill the form from the new position right after the reopen, using the fill routine each window already has: NaplnHrob, Naplnjpd24, Naplnjpd27 and NaplnJPDFV. I do this only when the window is the edit form. In the edit branch of the constructors, oAktBrowser is the list passed in uExtra. In the list it is the window itself, so the check is oAktBrowser != this. That way the list's own path stays exactly as it is.

I considered two other approaches. One is to close the form after any delete. That takes the form away from a user who is working through the rows. The other is to put the refill inside SP4_ReOpenPoplatokOkno. But that function is shared and does not know each window's fill method. A call in each window's delete and copy paths keeps the fix local and symmetric.

The edge case is deleting the only row. Then there is nothing to move to, so the form has to close and the list has to be read again. F_Návrat looks for the list through the base class's oAktBrowser. The JPD24, JPD27 and JPDFV forms assign their own oAktBrowser in the edit branch, which apparently leaves the base one unset, so the list is probably not found and not reread. In those three constructors I set both fields to the list. Whether W_Hroby needs the same still needs a look. The only-row test for HROBY will tell me.

The tests need to cover several things. For HROBY, I insert graves 1, 2 and 3 with c_hrobu 11, 22 and 33, open the edit form on the second row and choose Vymaž vetu. Then I type a note and press OK. The table must then hold only 1:11: and 3:33: with the note, and zurnal must have exactly one 'V' entry for that row's timestamp. A second HROBY test opens the form on the list's only row and deletes it. The form must be disposed, the table must have no row for the rodcis, and the list server's RecCount must be 0. In the JPD menu tests, a theory over JPD24, JPD27 and JPDFV checks that after the delete the form shows the third row's davkaHot of 30, and that OK writes the note there. Another theory over all four menus checks that after KopiaZaznamu and OK the original keeps its note and the copy gets the typed one. The JPD forms need VO.TextBox.Answer set to answer 6 to their prompts.

In the HROBY test file, the existing Užívateľ 1 test already builds the three graves and the edit form. I move that setup into a shared helper that takes the row index, and the string_agg query that renders the graves into another helper, so all the tests read the same way.